The two-sided test on empirical single-charge slope data returns wrong p-values. It can go negative or land far outside 0 to 1 when the slope bounds are not exact entries. It should give the share of known slopes lying farther from the mean than the tested slope.

TwoSidedTest sets the interval from Mean − delta to Mean + delta and calls Array.BinarySearch on OrderedSlopes for each end. When a bound is not an exact entry, BinarySearch returns the bitwise complement of the insertion index. The method uses that negative value directly. The return expression is also wrong by precedence: it divides only countBelow by the length and subtracts the result from countBetween. So the value is neither a fraction nor a tail share. I'll turn each negative search result back into a count with the complement operator, as OneSidedTest reportedly does already. Then I'll return one minus the fraction of slopes inside the interval. A second pass over the array would also work, but the list is ordered, so binary search is enough.

The test should use a small set with a known mean, 100 to 400 with mean 250, and check three cases. At the mean itself the interval is empty, so the result is 1. At 320, only 100 and 400 lie outside, so the result is 0.5. At 500 nothing lies outside, so the result is 0. A OneSidedTest check at 320 pins down its current value next to these. Bounds that hit an entry exactly probably still need a look, because with ties or duplicates the index BinarySearch returns is not well defined.